The workflow engine's flow-evaluation code does not build against the current workflow enums. Its checks on incoming and outgoing transition types, the outgoing trigger rule and each flow's dependency type use enum names that no longer match the rest of the workflow layer. I want this code to compile against the shared enum set that the other workflow classes and the new model tests use, without changing behaviour. An And join still waits for all flows, an Or join for one. A successor is still released at the same point of its predecessor's start or completion.

The code that checks whether an activity's incoming flows are satisfied branches on mInTransitionType, comparing it with And and Or of InTransitionTypeEnum. TriggerOutgoingFlow compares mOutTransitionType with OutTransitionTypeEnum.Or and mOutTransitionRule with OutTransitionRuleEnum.Default. It then sets mSuccessorCanStart or mSuccessorCanFinish according to FlowTypeEnum values. Elsewhere in the workflow layer, flows are typed with DependencyTypeEnum, for example None in the flow defaults and FinishToStart in the engine and tests. So this file refers to names the rest of the code no longer uses, and it probably will not compile.

The fix is to point every comparison at the shared enums. In and out transition types both use one TransitionTypeEnum, the trigger rule uses TriggerRuleEnum, and dependency types use DependencyTypeEnum. I'm not adding aliases or a second set of enums that would keep the old names alive. One transition-type enum for both ends fits the code, which only ever checks And and Or on either side.

The dependency mapping needs the most care, because the two naming schemes read differently. The old names describe the successor's action and the predecessor's event. The new names read as predecessor event to successor event. StartOnStartOfPredecessor becomes StartToStart. FinishOnStartOfPredecessor becomes StartToFinish. StartOnCompleteOfPredecessor becomes FinishToStart. FinishOnCompleteOfPredecessor becomes FinishToFinish. Swapping StartToFinish and FinishToStart here would silently release successors at the wrong time.

The branch structure stays as it is. The Default-only trigger rule exception on Or outputs remains. Non-default successors on an Or split still only get their flags reset. Suspended is still treated like started. Because mDependencyType, mInTransitionType and friends are stored as ints, I still need to check that the integer values of the new enum members match the values already persisted. If they don't, existing workflows would change meaning. The engine file that swaps FlowDependencyTypeEnum.PushFullAccess for FinishToStart also needs a look, because that is a semantic choice and not just a rename.

Tests should pin down the sequencing. With a FinishToStart flow from a to b, starting a must leave b unable to start, with OrderDependencyNotSatisfied. Completing a must then allow b to start. It would be worth adding similar cases for StartToStart, which should release b on a's start, and for an Or join with a non-default successor, so the renamed comparisons are all exercised.